On Windows, the update service's host looks for its port settings under the Mac path /Library/Preferences/Pridanor. That path means nothing there, so the port cannot be found where the agent expects it. The Windows service should keep its port settings in a proper machine-wide Windows location.

Right now UpdateService builds UploaderUpdateServiceHost with only the service and the logger. That host keeps its SettingsFile hard-coded to /Library/Preferences/Pridanor plus SettingsFileName. That is correct on macOS but wrong on Windows. The agent reads the service port from this file, so the Windows service needs the Windows equivalent. The closest match is CommonApplicationData\Pridanor, and I'll expose that as a public static on UpdateService. The host will take an optional settingsFile parameter that falls back to the Mac path, so the Mac caller keeps working unchanged. I'd rather do that than add platform checks inside the shared Core host.

On a fresh machine the Pridanor folder under ProgramData may not exist yet. CreatePortSettingsConfigFile copies into it, so the host has to create the directory first. The port lookup should also use DefaultPortKeyName instead of the literal "Port". I'll use Path.Combine so the separators come out right. A test should check three things: that the host reads and writes at the path it is given, that it falls back to the Mac path when given null, and that the directory gets created if it is missing.